Tapping the video status chip on a reused event cell in the collection view can run its command more than once, or run a command left over from an earlier event. Each tap on the chip should run only the tap command of the event the cell currently shows, and a cell whose event has no command should ignore taps.

In the method that configures the video chip, a new UITapGestureRecognizer wrapping videoChip.TapCommand.Execute is added to eventVideoStatusChipContainer whenever TapCommand is non-null. Nothing ever removes it. Because EventViewCell is a UICollectionViewCell and gets dequeued and reconfigured, recognizers pile up on the container. A single tap then fires every accumulated recognizer, including ones bound to commands from events the cell showed earlier. A cell whose current chip has no command still keeps the stale recognizers.

I'll keep a reference to the recognizer in a private field, videoChipTapRecognizer. On every configure I remove and null it first, then add a new one only when TapCommand exists. Tracking our own instance is better than clearing every recognizer on the container, because that could remove recognizers added elsewhere. Removing it unconditionally also covers the case where the new chip has no command. A test should configure one cell several times, with and without a command, and check that the container holds at most one recognizer from this code and that a tap runs only the latest command.